The test suites each carry their own copy of the steps for typing plays into a tab and pricing a play's row. Several test classes repeat these steps inline or as private helpers. I want one shared way to do this, so the simulated user actions stay identical everywhere and can be fixed in one place.

Today the ticket print test adds "1V", "2H" and "3V" by setting Tab.txtPlays.Text and raising Click on cmdListAdd in a loop. It then prices each play by setting txtPayout and txtProbPc and raising LostFocus after each one. HelpPrintTests has the same block. PlaysTests and ParlaysTests each have a private Price helper, PlaysTests and TabsTests have private AddPlays helpers, and TabsTests also prices a row inline. These copies can drift. For example, one might forget the LostFocus that commits a value.

I'll move AddPlays (a ParamArray of texts) and Price (a play, a payout and a probability) into TestSupport next to Raise. Then every test class calls the same code and the private copies go away. ParlaysTests keeps its own AddPlays wrapper, because it also applies its default pricing per play. That wrapper will call the shared helpers. In this file the loop and the per-play pricing shrink to one call each. The values stay the same: a payout of 250 and a probability of 60. The existing assertions about the ticket print should then still pass unchanged.